The polygon-building wrapper in SoldeVik.TelroDor.Internal no longer fits the geometry engine it calls. The engine's API has changed: it now has different names for committing input points, setting the extent, adding hole parts, writing features and reading results. Polygons also now get their spatial reference a different way. The wrapper and its sibling helpers need to work against the updated API so the tool builds and returns correctly referenced polygons again.

Right now Flush sends the stored points through _soap.CommitPointInput. BuildPolygons sets the extent with SetExtent from ToEnvelope2D, adds each hole with Polyline2.AddHole, and returns the count from AddPolygon. GetResult walks GetResults and attaches _queryCrs through GeometryConversions.WithSpatialReference. The engine API now uses other names for all of these. The matching calls are SetFeatures, SetParameters with ToEnvelopeData2D, AddPart, WriteFeature and GetResult. The spatial reference is now attached with PolygonBuilderEx.CreatePolygon. The behaviour should stay the same and only the calls should move. Each method keeps its signature, so callers of Flush, BuildPolygons and GetResult see no difference. I'm choosing the plain rename over a shim layer that keeps the old names. The sibling classes are already being moved to the new names (SetEnvelope, SetGeometryType, TryExport, GetSingleResult, BuildPolygon, AddRecords), and a shim would only hide the mismatch.

Some points need care. AddPart must still treat each part as a hole of the shell and not as a separate outer ring. This probably depends on ring orientation, and I still need to check that. A null holes argument still skips the loop. WriteFeature should return the same count that AddPolygon returned. A test should build a polygon with one hole and read it back through GetResult. It should check that the hole is kept, that the oid matches, and that the polygon carries _queryCrs.